When an invoice item is saved with no ledger supplied, the fallback lookup by tax group always treats the document as a credit note, even for debit notes (type 6). Debit notes should resolve the ledger configured for debit notes, so items get the right account.

Right now, when ledgerId is 0, the action provider calls invoiceManager.GetLedgerByTaxGroupAsync with InvoiceType.CreditNote and InvoiceMode.Indirect hard-coded, regardless of invoiceTyypeId. The existing comment even says this happens for debit notes too. So a debit note picks up the credit-note ledger for its tax group. If no credit-note ledger is configured, ledgerId stays 0 and the item ends up with AccountId 0. The fix is to pass InvoiceType.DebitNote when invoiceTyypeId is 6 and keep CreditNote otherwise. Mode stays Indirect as before. The odd spelling of invoiceTyypeId is existing and I leave it alone.

I'm keeping this as a narrow conditional rather than mapping every type id to an InvoiceType. This path appears to serve only credit and debit notes, though that is worth confirming against the callers. The fallback behaviour is unchanged: if nothing comes back, ledgerId is still 0. I'll update the comment to match. Tests should check two things. Type 6 with no ledger must query DebitNote, and another type must still query CreditNote. One more case: a debit note with only a credit-note ledger configured now gets AccountId 0.